A private constant that holds the "You can't access this functionality without an account." message has a misspelled name with three c's in "Acccount". The name should be spelled correctly so the code reads cleanly and searches for the word find it.

In this view model, the constant `_textCantAccessWithoutAcccount` holds the message shown when someone without an account tries to reach a feature. Its name has an extra "c". Its one visible use is in the branch that sets the title to `_titleCantAccess` and turns on `ShowCreateAccount`. The string value is fine, and users never see the identifier, so the problem is only readability and searchability. I rename the constant to `_textCantAccessWithoutAccount` and update that use to match. I leave the message text unchanged.

The constant is private, so code outside the class cannot depend on the name. Still, I should search the class for any other use of the old spelling so the build stays clean. A compile-time rename like this needs no new test. Existing tests that check `Text` for the no-account case should still pass, since the text itself does not change.